The two labels on the buy-game dialog, m_achieveLabel and m_warningLabel, still use the old FullScreen value of BaseResolutionAdjust. The UI code is moving to a single axis-based naming for resolution adjustment. These labels need the same full-screen scaling under that naming so the project keeps building and the dialog looks unchanged.

This constructor sets the "UI/buygame" background, then creates m_achieveLabel and m_warningLabel. Both get BaseResolutionAdjustSize = FullScreen, black text and centered alignment. Across the UI the resolution-adjust values are being renamed to axis-based names: ByX, ByY and ByXY. Alongside that, other enum members are renamed, such as MouseButton.Left and Alignment.Center. The buy dialog's background widget already goes from FullScreen to ByXY. So FullScreen is probably going away, and any reference left behind would break the build. It would also leave this dialog scaling differently from its own background.

The fix is to map FullScreen to ByXY, the same choice made for the background. The similar dialog that used Max1080 is moving to ByY, but that doesn't fit here: FullScreen means scaling on both axes, not only vertically. Nothing else in these label setups needs to change. I should still check that no other code depends on FullScreen. To test, I'd check at several window sizes that both labels keep their size and centering relative to the buy-game background.